The RTD channel's wire type is read from the wrong field of the device reply, so the wire-type setting ("two", "three", "four") is not picked up and the channel can end up with a wrong or stale WireType. It should come from the field that actually carries it. When a reply is too short to include that field, parsing should not fail.

Right now the parser lowercases arr[3], looks it up in the list "two", "three", "four", and on a match sets rtdChannel.WireType to the index plus 2. The wire type actually sits at arr[5] in the reply, so arr[3] is the wrong field. A real wire setting is probably missed, and WireType stays at whatever it was before. Worse, some unrelated value that happens to spell one of those words could be accepted. Reading arr[5] instead also means I have to allow for shorter replies: indexing past the end would throw where the old index of 3 may have been in range.

I'll read arr[5] only when arr.Length > 5. Otherwise I'll treat the index as -1, which falls through the existing intIndex >= 0 check and leaves WireType unchanged, the same as any unrecognized text. I prefer that to throwing or resetting a default, because an unchanged value is already how unknown input is handled. Tests should cover a reply with "three" at position 5 (WireType 3), a value of "Four" given in mixed case (WireType 4), a reply with only five fields (no exception, WireType untouched), and a reply where "two" appears at position 3 but not at position 5, which must not set anything.